Three bugs in this mesh code need fixing. When reduce is enabled, the hollowed result is built from the original model rather than the working copy. The decomposed mark branch reuses a stale direction. Its generated mesh is discarded and the call reports failure. Marks should be stored per aligner and reported as a success.

In the reduce path, the comment says the mesh is brought to an edge length of about 0.1 and the reduced copy replaces the plain copy. But the Reducer is built from model, not new_model, so any work already done on the copy is thrown away and the reduction runs on the source. Passing new_model makes the reduced mesh come from the copy that it replaces. In the decomp branch, dir is declared earlier and probably accumulated from vertex data later. Since it is never reset, a previous value leaks in, so I zero it before computing vert1 through vert3.

At the end of that branch, the mesh is transformed and then dropped, and result stays at its initial value, probably false. I need to add it to Marks under aligner, creating the list when the key is missing so that the first mark does not throw, and then set result to true. A test should check that a decomposed call returns true and appends exactly one mesh per call to Marks[aligner]. It should also check that two calls with different points produce independent directions.